Each file in the Serf code base reaches the shared constants and settings class `c` under its own private nickname. This one calls it `Globals`, others use `Chemistry`, `utilityOptions` or `SerfVariables`. A reader jumping between files cannot tell at a glance that these are all the same class. Some of the names are misleading; `Chemistry` has nothing to do with chemistry. Grepping for uses of a given setting, such as `SCREENTEXTCOLOR` or `sMyIPAddress`, misses the aliased references. Every file should refer to the shared settings the same way, with no change in behaviour.

Today the Translations page code brings in `Serf.c` through a `using Globals = Serf.c;` directive and writes every access to shared values through that alias. That includes `Globals.sMyIPAddress` for form action URLs, `Globals.SCREENTEXTCOLOR` for text colour, `Globals.iTranslationKeyCount`, `Globals.iTransConstant`, `Globals.sTransTitles` and `Globals.TRANS_NEW_SECTION` for walking the translation sections, `Globals.sTransKeys` for looking up the parameter name, `Globals.TRANSSTRINGS` for the long-string table, and `Globals.bCenteringDueToSidebar`. The other files do the same thing with different alias names. The Item code uses `Chemistry`, Calendars uses `utilityOptions`, and the logon code uses `SerfVariables`. All of them point at the same class.

This causes no runtime problem, because an alias is purely a compile-time name. The cost is in reading and searching. A search for `c.SCREENTEXTCOLOR` finds some call sites and misses the rest. A reader seeing `Chemistry.ITEMSTRINGS` has every reason to think it belongs to some chemistry module. The fix is to settle on one spelling across the project.

I could standardise on a single alias such as `Globals` everywhere instead of dropping aliases. That would still leave a `using` line in every file, and a new file could easily pick yet another name. These classes already sit in `namespace Serf`, so `c` resolves directly without any directive. Referring to it as `c` is the form that needs no setup and cannot drift. I therefore delete the alias directive in each file and rewrite each `Alias.member` as `c.member`, leaving the member names and arguments alone.

There are a few edge cases to check. First, nothing in these files may declare a local, parameter or field named `c` that would shadow the class. In this file the locals I can see are `j`, `sText`, `sTemp`, `sKeyNumber` and similar, so it is fine here, but the other files still need a look. Second, removing the alias means any leftover `Globals.` reference, for example in the parts of the file outside the displayed form and change functions, will fail to compile. That failure is useful, because the build shows me everything I missed. I should also check that no other `using` brings in a different type called `c` that would make the name ambiguous. The System namespaces imported here probably do not.

Every file that aliases `Serf.c` has to change the same way, including the ones beyond the four I'm working from, so I should search the project for `= Serf.c` and convert each hit. The comment in the logon code about the outer table's centering tags pairing up stays accurate. The flag is still `bCenteringDueToSidebar`; only the qualifier in front of it changes.

Since behaviour must be identical, the main check is that the solution builds cleanly with no alias directives left. Beyond that, a quick pass over rendered output is enough. The edit-translation form should still list the same sections in the dropdown and post to the same `Default.aspx?editTranslationSection` and `changeTranslationParameter` URLs. Changing a translation longer than 252 characters should still go to the long-strings table under `TRANSSTRINGS`. The calendar creation and logon pages should render as before.